The pool manager is cluttered with defensive handling that hides mistakes. A null prefab passed to Spawn only logs a warning and returns null, so the failure shows up later and somewhere else. The rest of the project is being trimmed the same way. Spawning and despawning should be short and direct, and a bad call should fail where it happens. Pools must still come back by themselves after a scene change.

Right now Spawn rejects a null prefab with a warning and returns null. Otherwise it hands off to a small GetPool helper. That helper looks the prefab up in pools, drops a stale entry, and builds a new "<name>Pool" GameObject when the pool is missing or destroyed. The new pool has to be registered there because Awake skips it while its prefab is still empty. Despawn walks pools.Values and skips null entries. I want to fold the lookup into Spawn and keep a short note that a scene change destroys the pools. The explicit Remove can go, because Add writes pools[pool.prefab] = pool and overwrites the stale entry anyway. I'll drop the null-prefab guard so the mistake surfaces at the call, probably as an exception from the dictionary lookup, and no longer comes back as a null instance.

In Despawn I'll drop the null check on pool. Whether reading active on a pool destroyed by a scene change still behaves needs a look. Tests should pin down three things: repeated spawns of one prefab reuse a single pool, a spawn after that pool is destroyed creates and registers a fresh one, and Despawn still returns an active instance to its pool after the given delay.